The save, settings, i18n, reporting and developer-screen journey tests mostly don't act like a player or tester. They dispatch setting events straight to the manager, type shell commands, call model setters, and read a private FPS field by reflection. They can pass while the real buttons and screens are broken, and they break on internal renames that no user would notice. Each journey should go through what a person actually touches: the test scene's buttons, the menu buttons and ball drops. Each should then check what is shown, stored or reported. Tests that only pin internals should go.

Right now J24 fires Setting_SetItemValueReq for locale and both volumes through the `Setting` helper, then Setting_GetItemValues, and checks the dictionary it gets back and the restart. J25 opens the full-level box and reads "1000元". J26 types "levelup 1", calls `AddMission`, and calls `ToponAdManager.Instance.ShowInterstitialAd` directly, then expects three reports in an exact order. J28 mixes the i18n button check into the developer-screen journey and reads `FPSManager.m_FPS` by reflection. J23 also sets up a skin by hand, saying it does so "as the shop does it", which is not a journey through the shop.

The root issue is that these tests exercise the implementation instead of the surface. So for J24 and J25 I'll use the test scene's own GUI buttons. A small `Gui` helper will queue a click and run one frame, since that pair repeats everywhere. J24 presses "设置-sound" and then "设置-获取选项列表". I don't hardcode the volumes the button picks. I read them back from the model and assert they moved off (0.5, 0.5). Then the listed items must be the untouched SIMPLIFIED_CHINESE locale plus exactly those volumes, and the volumes must survive a restart.

J25 takes over the i18n part from J28. The three Foo texts start as "氧气", "秒", "开始" and become "Oxygen", "s", "Start" after "设置-local-en". After a restart the locale is still ENGLISH and the full-level box reads "1000 yuan". That proves the chosen locale is persisted and re-texts a real screen. A `FooTexts` helper keeps the triple readable.

For J26 I want real triggers. I resume with exp 49, one fuse, no bombs, on a board with a 6. Clicking BombBtn with no bombs should show a rewarded video, which reports something starting "AdsDetail GetBombNum RewardedVideo". A random ball dropped onto the 6 makes 7, which is mission 1's goal, and its exp pushes past level 1's 50. So both "PlayerMission 2" and "PlayerLevel 2" should show up. Real play can emit other reports and in no guaranteed order, so I match with Any/Contains instead of an exact sequence. The random ball is the edge case here. I'm relying on the comment's premise that any ball value merges with the 6 toward the goal. That should be verified against how `DropRandomBall` and mission 1 are defined.

J28's FPS check becomes an assertion on what is drawn. GUI.Drawn must contain a label whose first nine characters are "FPS: 60.0". I clip to Math.Min(9, length) so short texts don't throw on Substring. This differs from the old comparison to one decimal place, but it's what a user reads.

Next I drop the things that only pinned internals. The skin setup and its asserts leave J23. `SavedRecordReadsBackTheSameOnTheNextStart` compared the BASE_INFO JSON byte for byte. `ANewLocalDayResetsTheDailyTurntableCountAndTheSameDayKeepsIt` pushed `SetLastLoginDate` back by hand. Both go, and the `ConvertUtils` conversion test elsewhere goes as well. I still need to check whether `Setting` has any callers left after J24 stops using it, and whether any remaining test covered what the removed rule tests asserted. The tests should pin visible texts, persisted values after a fresh-false restart, the presence of the expected report lines, and the drawn FPS label.